The co-authoring extension cannot yet tell, for a document stored online, who it is shared with and whether each person may only read it. It also cannot list the document's earlier versions with label, date, size and author, or collect every file under a folder and all its subfolders. The share dialog and the revision history need this data to show the real state of the online document. Each lookup should report failure clearly as "could not read" rather than as an empty result, and no error should reach the user.

The SharePoint client class already holds a shared client context and a Connect() guard, and nearby methods such as the one that builds a user-mode item link follow a fixed shape. Each one logs entry through IWorkLogger.CallEnter, returns early when Connect() fails, runs the query inside a try block, logs any exception with IWorkLogger.Error, and logs the result with CallReturn. Nothing here yet asks SharePoint about permissions, versions or folder contents. The worklist form now reads versions from the OneDrive document instead of the work document, and the share form now builds OneDriveSharing entries, so the data has to come from this layer.

For sharing I plan to resolve the item by turning its web URL into a server-relative path with new Uri(itemWebUrl).AbsolutePath. Then I load ListItemAllFields.RoleAssignments through the wrapper interfaces and run one query. Each role assignment becomes one OneDriveSharing entry. An assignment counts as read-only only when every one of its role definition bindings is Reader, Guest or None. Any other kind, such as Contributor or Editor, makes it writable. I check every binding rather than only the first one, because a member can hold several bindings and the widest one decides. One oddity remains: the member exposes a LoginName and a Title, and I am putting LoginName into UserEmail. For claims-style logins that value is probably not a plain e-mail address. The share form compares entries by UserEmail, ignoring case, so this mismatch should get a look later.

Versions follow the same pattern. I resolve the file, load its Versions collection and copy VersionLabel, Created and Length into OneDriveFileVersion. I also store the original itemWebUrl on each entry so later code knows which item the version belongs to. CreatedBy may be missing, so the Creator fields use null-conditional access and never throw. I describe the result as oldest first, but I do not sort it myself; I rely on the order SharePoint returns. If that order turns out to vary, a sort by Created would be needed.

Both lookups return null when Connect() fails or when the query throws, and an array otherwise, which may be empty. This keeps "could not read" apart from "shared with nobody" or "no earlier versions". Callers must check for null, for example with the ?? fallback the worklist form already uses.

For the folder walk I load Files and Folders in one round trip per folder. I add each file as the folder URL with its trailing slash trimmed, plus "/" and the file name, then recurse into each subfolder using the same joining rule. Results are appended to a list the caller passes in, so the recursion needs no merging step. An error in one folder is logged and that folder is skipped, and the rest of the walk continues. I leave out CallEnter and CallReturn here because logging on every level would flood the log. Deep trees cost one query per folder, which is acceptable for now.

Whatever public wrappers expose these helpers still need a look, as does whether Connect() alone is enough before each call. Tests should cover these cases. A Reader-only assignment is read-only, and a mix of Reader and Contributor is not. A missing CreatedBy gives a creator with null fields. A failed connection or a throwing query gives null, not an empty array. Nested folders produce full file URLs with exactly one slash between parts, even when the starting URL ends in a slash.